Music track selection doesn't show up in the profiler. Audio work is timed there, but picking a new track isn't, and that pick runs the selection event plus every listener that adds requests. We want each selection of a new track timed under a "Music" group. This covers a plain retrigger, a direct special request, and a queued special request run later. Each should count exactly one call. When profiling is off there should be no cost.

Right now the selection paths in this manager are untimed. TriggerAgain, the direct special trigger and the delayed special-queue run each build a SongSelector over _tagsAndSongs, fire OnSelectionOfMusic so listeners can add requests, and call Pick. All three have the same shape, and none of them records anything. I'll wrap each one in MusicProfiler.Instance.Selection Start/Finish, guarded by P.Active the way the other profiled code is, so the profiler stays idle when it's off.

The timed span should cover only the selection. It starts when the SongSelector is built and ends right after Pick. In TriggerAgain that means putting the pick into a local before returning. In the special path the weighting call (WeightingForSpecialCalls) stays outside the span. So does the later check that the special request won, which returns null when it didn't. Finish has to run before that early return so the call is still counted even when the special request loses. In the queued path the logging stays outside too, and Finish goes before the null check on songChance.

BasicProfileInDefault is changing alongside this. Start restarts the watch, and time accumulates only on Finish, so a section that starts and never finishes is dropped instead of leaking. Nothing between Start and Finish here is caught, though. If a listener throws, the section probably just gets dropped, and I'm accepting that rather than adding try/finally. The test should pin down that exactly one "Selection of new tracks" call is added per path: plain retrigger, TriggerSpecial, and the queued special after the delay has passed and RunSpecialTriggerQueue runs.